The world's field accessor no longer returns a field by value; it now returns a pointer into the field storage. As a result, the pathfinding code fails to compile. Every walkability check and every step-cost calculation in it reads field properties through the old value syntax. Pathfinding needs to build and behave as it did before, reading the same field data through the new accessor.

At the moment `PathfindingSystem` calls `world.Field(position)` and reads `Enabled`, `Blocked`, `OccupantID`, `PoisonCount` and `MovementSpeed` with member access on the result. Those reads are in the two walkability helpers and in `ExpandDiagonaly`'s movement-cost logic. Now that `Field` gives back a pointer, each of those reads must dereference it with `->`. Pointer syntax in C# requires an unsafe context. I could wrap each use in an unsafe block, but the reads are spread across several methods. Marking the whole static class `unsafe` is simpler and matches how callers elsewhere will likely adapt. This probably also needs unsafe code to be allowed in the project's assembly settings, which still needs a look.

The logic itself stays the same. Enabled-and-not-blocked still decides walkability, and enabled alone still decides pathfinding walkability. Occupant walk cost plus poison count times the ground-poison multiplier is unchanged, and so is dividing by movement speed times two when the speed is above 1. One thing to keep in mind: the pointer points into the world's storage, so it should not be held past a point where that storage might be reallocated. Here every use is short-lived and local, so that is fine. A test should run a path across fields with blocked, disabled, poisoned and fast tiles and confirm that the costs and chosen routes match what the old code produced.